Holding R in the Restart script reloads the current level on every frame the key stays down, so the scene keeps restarting for as long as the player holds it. A single press should reload the level once, and holding the key should not trigger repeated reloads. Escape should still quit.

Right now Restart.Update checks Input.GetKey(KeyCode.R). That is true on every frame the key is held, so Application.LoadLevel(Application.loadedLevelName) fires again each frame. The fix is to use GetKeyDown, which fires only on the frame the press begins. Escape can stay on GetKey, because quitting once is final. For the program's simulated Input to handle GetKeyDown, it probably needs to compare the key held now with the key held last frame. I'm using a lastFrameKey field for this, and it still needs a check in the Input stub.

The example program has to show the difference. I'm making it press R on two frames in a row and setting Input.lastFrameKey after each Update. The second R frame should then log "R held:" with no LoadLevel. The test expectation gets that extra line too. I'm also removing the stray Send(hole, "OnGUI") call, so that output no longer comes after the pop loop.